Once every location in a sector is cleared, the sector map gives the player no way to leave for the next sector. The map's FTL button should open the galaxy map so a jump onward can be chosen. While the sector is still uncleared, the button should stay inert, even if it is pressed.

SectorTravelScript now handles only the location icons. A press passes the index to SectorManager.ChosenOption, sets a travel destination on the commander controls and completes the sector-location tutorial objective. The EngageFTLButton on the sector map has no handler here, so a cleared sector is a dead end. SectorManager.EngageFTL(true) probably already exists for opening the galaxy map, and the new handler should call it. I want the guard to key off whether the button's Image is enabled. That keeps the handler in step with whatever shows the button once the sector is cleared, and I don't have to recompute clearance here. An invoke that arrives while the button is hidden should then do nothing. Looking the button up with GameObject.Find assumes it stays active and only its Image is toggled, which I still need to confirm.

A test should press the handler before clearance and check that the sector canvas stays up and the galaxy canvas stays hidden. It should then complete both locations and press again, expecting the galaxy map to open. Last, it should make a jump to a new sector and confirm the ship arrives there.